Clicking a finding's target in the checklist panel should jump to the matching board location, component, item or net. Today the navigation handler only accepts companion-task evidence and target shapes, so checklist results cannot drive cross-probing directly. Navigation should take the checklist's own result data.

Right now OpenTaskTargetAsync takes a task id, an optional CompanionTaskEvidence and a ChecklistTargetReference. Per its summary, it tries board issue contributors second, then a component, then a coordinate or item anchor, then a net, and each branch ends with exactly one status message. It only acts for the currently selected task whose checklist panel is open, so a stale click does nothing. The checklist side probably works with CheckEvidence and CrossProbeTarget from TorlaVo.KiCad.Core.Checklists. I could map those into the companion types at each call site, but that adds a translation layer that can drift. So I'm changing the parameter types to the checklist types and importing that namespace.

Inside the method, every read of evidence and target fields has to be checked against the new types. The branch order, the one-message-per-branch rule and the stale-click guard should stay as they are. Everything that calls the method or subscribes to the panel's navigation event needs a look so it passes the new types. The panel's ShowResult now takes a navigate flag, which probably decides when a click leads here. A test should pin down that each kind of target reaches its intended branch with a single status message, and that a click for a task that is not selected, or whose panel is closed, does nothing.